The test that checks an ExViewCell flashes its colour when its row is tapped is slow and unreliable. It sleeps in a loop for up to a few seconds, waiting for animation frames that come from the platform's ticker, and then looks for a half-faded alpha value. When the ticker runs late or not at all, the test fails or drags. I want a quick, deterministic check that a tap starts the flash, and also that a cell with a transparent background does not flash.

Right now the test hooks PropertyChanged on the cell's view and records the background alpha on each colour change. It then taps the row with NotifyRowTapped and polls with Thread.Sleep(20), up to 150 times, until a change has come in and the colour is back to Color.Red. Finally it asserts that some alpha was at least 0.5 and below 1, and that the colour ended up red. That makes the test depend on the platform ticker actually driving the "OnTap" animation while the test thread sleeps, which is timing-sensitive and slow.

I'll check what the tap sets in motion rather than watching frames arrive. Straight after the tap the view's colour should still equal the cell's colour, and AnimationIsRunning("OnTap") should say whether the flash started. I'll turn it into a Theory so the same body covers "Red", which should flash, and "Transparent", which should not, since there is probably nothing visible to flash. InlineData only takes constants, so I'll pass the colour name and convert it with ColorTypeConverter. Frame-by-frame fading isn't something this test can drive reliably, so I'll say in a doc comment that only the start of the animation is checked.

Because the animation is left running in the flashing case, the test has to stop it at the end with CancelTapAnimation on the view, so it doesn't carry over into later tests. Once the sleep loop is gone, the System.Threading using is no longer needed and can go.